On the Amiga game-panel export, two things go wrong. Font elements are exported with bad glyph metrics: space width and line height come out swapped, so text spacing and line heights are wrong in the panel. Parallax slices are also flagged as plain colour by checking the wrong colour source, so slice handling can be wrong. Both should match the source data.

For font panel elements, the call to AppendImage passes font.MetaData.LineHeight and then font.MetaData.SpaceWidth after the fixed 32 and 7 arguments. AppendImage probably takes space width before line height. If so, every exported font gets its line height as its space width and the reverse. The fix is to swap the two values at the call site. Changing the parameter order of AppendImage would also work, but other callers probably already pass the values in the right order, so I'll leave the signature alone. I still need to confirm that order against the method's declaration.

In the parallax slice loop, isPlainColor holds when uniquePalette has fewer than 2 entries and contains rainbow2[0]. The plain-colour test should compare against the colour in spriteRegisters[0], so I'll use that instead. Edge case: an empty uniquePalette stays not-plain, because Contains fails. Tests should cover two cases. First, export a font whose space width differs from its line height and check both stored values. Second, a single-colour slice matching spriteRegisters[0] should be detected as plain, while one matching only rainbow2[0] should not.